The method on ParameterPromptExtensibleStorage that reads the saved parameter-prompt selection settings has a name that says it returns a generic "data store". Callers cannot tell what they get back from a document or a family. The method should be renamed so its name says it returns the parameter selection settings, with behaviour unchanged.

In AcceptChanges I call ParameterPromptExtensibleStorage.GetParameterPromptDataStore twice. One call passes the Document, to get the project-level settings. The other passes a Family, found through psgi.FamilyId, before the dirty family parameters go to UpdateParameterPromptSelectionSchmeForDirtyItems. Both calls use the result as selection settings, so "data store" is a vague name for what comes back. I am renaming the method to GetParameterSelectionSettings rather than adding a wrapper, so only one name stays in use.

This is a rename only. The document/family overloads, the null-family skip and the dirty-item filtering all stay as they are. The method's definition in the storage class needs the same rename, and I still need to search the project for other callers that must switch. A test should confirm that reading settings from both a document and a family returns the same data as before.